The mod's helper classes carry opaque numbered names like W16Mover, W13Mover and W07Kit. These say nothing about which spell set they serve and make the code hard to navigate. Rename them to descriptive, spell-set-based names without changing any behavior.

In this file, the class that carries the caster in a straight line is called W16Mover. It does so by driving his own Rigidbody and the movement component. Its static entry point fetches an existing W16Mover on the pawn or adds one, so a second Begin retargets the running move. The numbered name tells a reader nothing. Sibling classes are being renamed the same way: W13Mover becomes SanjiKitMover, W07Mover becomes MayuriMover, W15Mover becomes LawKitMover. So this one becomes HeroMover.

This is a pure rename. I change the class declaration and the generic arguments of GetComponent and AddComponent together, or the reuse lookup would go looking for a type that no longer exists. The logic stays as it is. Any other caller of W16Mover, such as spells that call Begin, probably needs updating and still needs a look. The build should fail loudly on any reference I miss. A quick check should confirm that a second cast on a moving pawn still reuses the same component.